The stage tests for several rooms each carry their own copy of the same drag-and-drop helper. The bathroom and garden tests also each repeat their own setup for moving the camera to their room and placing things there. This duplication should be shared, so new room tests don't copy it again and the copies can't drift apart.

Bedroom, Kitchen and Bathroom tests each define a private DropOn that drags an item's position to Play.Below the target and then runs the engine. Kitchen's copy waits 0.3s and takes an Interactable; the others wait 0.4s. I'll move one version into StageTest with the 0.4s wait. That means the kitchen tests will now wait a little longer, so they still need a look to confirm they pass. Bathroom and Garden also repeat the same constructor, which calls ChangeRoom(Room - 1) and runs 1.2s, plus an At helper built on RoomDistance * Room. The "- 1" quietly assumes the camera starts in room 1.

I'll add a RoomTest base that takes the room number. It moves by the offset from GetActualRoomNumber(), so it no longer depends on that assumption. It then runs 1.2s, stores the room's centre, and exposes At with an optional z. Because At reads an instance field, it can't be static. Kid in Bathroom and GrowCarrots in Garden must become instance methods. The existing tests should keep passing unchanged, which pins down that placement and drop behaviour are the same as before.